The takeout plugin refers to enum members such as the content-paging direction and the platform types by Chinese identifiers (横向, 左右, 美团外卖, 饿了么零售, 微商城). These are hard to type, search and review. We want English member names throughout, with no change to layout or order-handling behaviour.

Both resize handlers in this file set ContentPagingType to ContentPagingTypeEnum.横向, a 100×35 ContentControlSize and a right padding of 10 on every resize. They then call base.BaseContentPagingControl_SizeChanged, which applies those values. The only issue is the identifier itself. I am renaming the enum members rather than adding English aliases beside them, because aliases would leave two names for one value, and the old names would keep coming back. With a real rename, any reference I miss fails to compile, so the compiler finds every usage for me. In this file that means switching both handlers to Horizontal and leaving the size and padding values as they are.

Another control currently uses ContentPagingTypeEnum.左右 and will also become Horizontal. Before I collapse 横向 and 左右 into one member, I need to confirm they meant the same layout to the base paging control. If they did not, that strip would lay out differently. I also still need to check for anything that depends on member names rather than values, such as Enum.Parse, ToString comparisons, designer files or saved settings, because a rename would break those silently.

A test should build the project, then check two things: that both strips here still lay out horizontally with 100×35 cells and a 10-pixel right padding after a resize, and that the platform switches still take the same branches for each platform.